The StoreCommand in the PKI store group no longer compiles against the updated base library. The old fluent `Always()` guard helper is gone, and the store lookup no longer returns the concrete store info type. The command needs to build again and keep behaving as it does today.

StoreCommand's constructor guards parentCommand through the chained call `parentCommand.Always().PassThroughNonNull(...)`. The guard API is changing across the command line project. Sibling commands are switching to static calls such as `Always.PassThroughNonNull(x, name)` and `Check.PassThroughNonNull(x, name)`, so the extension-style `Always()` probably no longer exists. I'll switch to the static form and keep passing `nameof(parentCommand)`, so the null check and its message stay the same. The `application.PassThroughNonNull(nameof(application))` call stays as it is, because other commands still use that extension.

Separately, `pkiStoreGroup.GetStoreInfo(_name)` apparently now returns a less specific type, but `_pkiStoreInfo` is a `PkiStoreInfo`. Rather than retyping the field, I'll cast explicitly. I still need to confirm that the runtime object really is a `PkiStoreInfo`, because a wrong type would throw InvalidCastException, and the CryptographicException catch would not handle it. A test should resolve an existing store by name and check that a null parentCommand still throws.